Every meter exception sets its COM HRESULT from a bare hex number typed straight into its constructor. COM clients tell failures apart by these codes, yet nothing in the code names what each number means. Nothing ties the numbers to the named list of meter error codes the rest of the project uses either, so the two can drift apart unnoticed. Each exception should take its code from that shared named set. The values COM clients see must not change. Base failures, discrepancies, command failures and the rest should keep exactly the codes they report today.

Right now each exception class in the ELDALIA.PM.Meter namespace sets HResult in its constructor with a literal such as unchecked((int)0xE0040500) for the base meter exception. It uses 0xE0040514 for DiscrepancyException, 0xE0040510 for all three CommandFailedException constructors, and so on up through 0xE0040529 for EnergyStarStatusException. The comments say clients tell failures apart by these codes. That makes them part of the public contract, yet each one is a magic number repeated at its use site, and CommandFailedException and MeterNotAvailableException repeat theirs once per constructor.

The need is to make each code readable and to keep it in one place. The project probably already has a MeterException enumeration of codes that callers and COM-facing code compare against. If so, the exceptions should reference its members, such as MeterException.CommandFailed, NotAvailable, SerialNumber, ControlSum, FailureToTrip, IncorrectState, CheckDate, InsufficientFunds, FatalError, DateDucked and EnergyStarMode. They should not restate the numbers. I still need to confirm that the enum exists, that these member names are right, and that each member's value matches the literal it replaces. This change only holds together if every member equals the old hex value bit for bit. A wrong mapping, for example IncorrectState not being 0xE0040517, would silently change what clients see.

I am keeping the shape of each constructor and only swapping the expression on its right-hand side. One alternative the code suggests is to pass the code into a BaseMeterException constructor and let the base set HResult. That would change constructor signatures across every subclass and is a larger redesign than this needs. Private const ints per class would also remove the literals, but they would duplicate the enum rather than reuse it. I am keeping the unchecked cast to int on purpose. These values sit above int.MaxValue if the enum is backed by uint, and even with an int backing the cast is harmless.

The layering of overrides has to stay exactly as it is. DiscrepancyException sets its own code after the base sets MeterException.BaseMeterException. SerialNumberDiscrepancyException and ControlSumDiscrepancyException call base(decimal.Zero, meter) and then overwrite the code again with their own members. Because each constructor body runs after its base, the most derived assignment still wins. One naming wrinkle is that the enum member BaseMeterException shares its name with the class BaseMeterException. Qualifying it as MeterException.BaseMeterException resolves it unambiguously, so that is the form to use.

No other code should need to change if the enum already carries these members. I should still search for the old hex literals elsewhere in the project. Any catch blocks or COM glue comparing against raw numbers could move to the enum too, though that is separate work. The exception classes between DateDucked and EnergyStarStatus deserve a look to make sure none still hold a bare literal. I should also check that their codes have matching enum members.

A test should pin down, for every exception type and every constructor overload, that HResult equals the numeric value it had before. That means 0xE0040500 for the base, 0xE0040514 for plain discrepancies, and 0xE0040512 and 0xE0040513 for the serial-number and control-sum subclasses. It should also cover 0xE0040510 for all three CommandFailedException overloads, through 0xE0040529 for energy star mode. Asserting against the hex values rather than the enum members keeps the test meaningful if an enum value is ever mistyped.